Bots in the arena walk straight into the walls and run into the water, because the level gives them no cues to turn around or jump. They should turn back at each wall and jump the water, so they stay in play as real opponents. The tests should cover this.

Today the arena has only the teleport triggers near each end. Nothing tells a bot's MovementController to reverse direction or jump. The test already checks that a bot moves and shoots. I add marker blocks built with TerrainCollider: turn blocks just outside the teleports with val 1 and -1, jump blocks with jumpID 1 on both sides of the water, and a middle block with val 2 and chanceForRight 50 so bots pick a way at random. I reuse TerrainCollider rather than adding a new component. That way the bot's existing trigger handling is probably what reads these values, and I still need to check that it does.

In the test I place the bot at x -280, near the left wall, and set dist to -1. After half a second dist must be 1. Then I put it at x -148 moving left at speed 15. After 0.4 s its y must be above -107, which shows it jumped at the water trigger. I leave the random middle choice untested because it would make the test flaky.